The code that builds the scene's GUI wires the ranking and attribution buttons by hand in each place it needs them. The same four or so lines appear once for the package progress start view and again for the pause and final-result panels. These copies can drift apart: a button could end up with a different name, handler or localisation key on one panel than on another. The keypad buttons of the quizlet ID entry also carry hard-coded display text alongside their names. Each of these buttons should be built the same way everywhere, with behaviour unchanged.

Today the package progress start view builds its ranking button inline. It takes the "Ranking" child as a GuiRankingButton, fills its fields, adds an EventDelegate on _game for "OnRankings" and renames the inner button to "OnRankings". The attribution button is built inline too: it finds the "OnAttributionPressed" UIButton child, adds a GuiPackageAttributionButton to it, hooks the click to that component's own "OnAttributionPressed" method and sets the child UILocalize key. The pause panel repeats the same attribution sequence, and the final-result panel repeats the same ranking sequence. The volume buttons are duplicated between the settings panels as well, and there they are assigned through reflection on GuiMenuSettingsGame field names.

The rule I want is that each button kind is wired in exactly one place. Scene is a partial class, so I can put two private helpers next to the start view code, RankingButton(Transform) and AttributionButton(Transform), and call them from the other building code. RankingButton needs _game for the delegate, so it stays an instance method. AttributionButton only touches the component it creates, so it can be static. Both return the component. The start view stores them in _rankingButton and _attributionButton, the pause panel stores the attribution button, and the final-result panel can ignore the ranking button it gets back.

I could have widened the existing Buttons helper to cover these cases instead. But these are not plain buttons: one needs its fields filled and a rename, the other adds a component and a localisation key. A small named helper for each is clearer than a general helper with options. For the volume buttons I'll use a local function inside a VolumeButtons helper that assigns _sound, _music and _media directly. That drops the reflection that looked up fields by lower-cased names. In the same pass, the tutorial start panel can use ViewPanel instead of building its view selector by hand, and Build can stop returning the Scene, since the Shared registry is what callers actually use.

KeyButton currently sets each keypad button's child UILabel text to its digit or to "<-", "<", ">" or "OK". The button's name already encodes the key (Key0 to Key9, KeyDelete, KeyLeft, KeyRight, KeySearch). GuiEnterID.OnButtonPressed probably tells keys apart by name or by their slot in _sortedButtonKeys, not by the label. I want to drop the text parameter so the helper only names and wires the button. Before I do, I still need to confirm that nothing reads those labels, such as GuiEnterID itself or a test that checks what the keypad shows. If something does, the text has to come from somewhere else.

Edge cases: Child presumably creates or finds the named child, so each helper must still be called exactly once per parent. Otherwise a second GuiPackageAttributionButton could be added, or a second delegate attached. GetComponentInChildren<UILocalize>(true) must still find an inactive label. The "OnRankings" rename must still come after Fill, because Fill may be what creates _button in the first place. The SceneBuilder doc comment also needs updating, since it says Fill is the only reflective helper, and Nest works by reflection too.

Tests should check that each panel's ranking button and attribution button end up identical. That means the inner button named "OnRankings" with exactly one delegate to OnRankings on the game, and the attribution button with its localisation key set to "OnAttributionPressed" and a click that reaches the component. The three volume fields should be non-null GuiButtons named VolumeSound, VolumeMusic and VolumeMedia. Each keypad key should still call OnButtonPressed under its expected name, and Build being called twice should still rebuild cleanly.